The art-event enum is being reorganised so that each group of events (reel, symbol, win celebration) is bounded by its own marker values, separate from the real events. The code that decides which handler an event registers with still takes its range bounds from real events such as REEL_ALL, SYMBOL_ALL and the win-celebration start and end events. Those bounds no longer mark where a group begins and ends, so events can be routed to the wrong handler. Each group's events should register with their group's handler, and nothing outside the group should.

Today the registration loop sends an event to the reel handler if it is greater than REEL_ALL and at most REEL_CUSTOM. Symbol events use the same test with SYMBOL_ALL and SYMBOL_CUSTOM. Win-celebration events must be strictly between WIN_CELEBRATION_START and WIN_CELEBRATION_END. So each range depends on a real event sitting at the edge of its group. Now that the enum defines dedicated boundary values for reels, symbols and win celebration, those old names are no longer the right edges, and other call sites still dispatch the old WIN_CELEBRATION_START and WIN_CELEBRATION_END names rather than START_WIN_CELEBRATION and END_WIN_CELEBRATION.

I will take the lower bounds from REELS_EVENTS_STARTING_MARKER and SYMBOL_EVENTS_STARTING_MARKER. The win-celebration range will run between WINCELEBRATION_EVENTS_STARTING_MARKER and WINCELEBRATION_EVENTS_ENDING_MARKER. The upper bounds stay REEL_CUSTOM and SYMBOL_CUSTOM (inclusive), and the win-celebration test stays exclusive at both ends. I could hard-code each group's first real event as its edge, but pure markers keep the ranges correct when events are added or reordered.

I need to check in the enum that each marker sits just before its group's first event, and that REEL_ALL and SYMBOL_ALL fall where the handlers expect. If REEL_ALL now lands inside the range, it would go to HandleReelEvent. The comments about "after REEL_ALL" and about the START and END markers using the generic handler probably need rewording. A test should confirm that the first and last member of each group reach the group's handler, and that each marker does not.